The shortcut-key test for the editor covers only play, undo, delete, save and the help panel. It does not check copy, paste, redo or open. It also never checks what happens while the user is typing in a text field. In that case ctrl+C, ctrl+V and Space should go to the text and must not copy the model, paste it, or start playback. Rename the test and extend it to cover the whole shortcut table, including the focused-field case, so that a regression where typing triggers editor actions gets caught.

The current `ShortcutKeysPlayUndoDeleteAndSave` test enters the editor and starts playback. It presses Space twice and dumps `PlayerButtonBlock` each time. Its ctrl+Z check only looks for the string "SendUndo" in the log. Delete runs on an empty project, so it reports "未找到要删除的对象". Then ctrl+S opens the save browser, the test saves and waits for "保存完成!", and it finally opens the help panel. None of this touches a text field. Copy, paste, redo and open never appear. The undo check only proves that an undo was sent, not that it changed anything in the scene.

To test the focused-field case and real copy/paste I need something in the scene to select. I'll import a tiny OBJ through the file menu: a single triangle written to the desktop through the setup delegate that `Run` takes. I still need to confirm that `Run` accepts that callback the way I want to use it. Importing selects the model, so I can click its `Property_Position/X/input` field. With focus there, I press ctrl+C, ctrl+V and Space, then dump the player block. No `pauseBtn` in that dump means Space did not start playback. Next I `type` into the field, which probably commits the edit and releases focus. After that, ctrl+C and ctrl+V should copy the model and begin placing the copy.

The paste assertion needs care. Every paste logs "内容加载完成, 准备重新放置位置". The check is that this phrase occurs exactly once: once for the paste made after the edit ends, and zero times for the ctrl+V inside the field. Splitting on the phrase and asserting `Single` on what follows the first piece gives exactly that. This needs `System.Linq` for `Skip`. After the paste I click `[DisplayBlock]` to drop the copy. Then ctrl+Z and ctrl+Y each get followed by a `scene` dump. The copy's name, probably `house_1`, must be absent after undo and present after redo. That is a stronger undo check than looking for "SendUndo", which I'm dropping.

To read `scene` dumps I'm generalising `Dump` with an action parameter that defaults to "dump". The split marker becomes "[script] > " plus the action, so all existing calls keep working. Because a `dump` now happens before the playback section, the player-block indices move up by one. The Space pause/play checks become indices 1 and 2, the save browser becomes 3, a new ctrl+O dump becomes 4, and the help panel becomes 5.

For open, I save through `StatusBar/save` and then wait a fixed time instead of waiting for the message text. I keep the assertion that "[MessageBox] : 保存完成!" appears somewhere in the output. Then I press ctrl+O and expect the dump to contain "open interactable=True", meaning the open browser came up. I still need to check that the save message box doesn't swallow the key. The import script starts with a `click Button-是`, probably to dismiss a dialog shown when the editor opens. I should verify that.

Edge cases: the delete comment now reflects that nothing is selected once the copy has been placed, and the test still expects "未找到要删除的对象". The `wait-for` on "3D对象加载完毕" keeps the field click from racing the import. The single-occurrence assertion is what pins down the focused-field rule. If someone lets ctrl+V fire the editor's paste while typing, the count becomes two and the test fails.